The classification tests script DialogLaden by hand in several places. Each copy casts the form, picks a class in cbVerteBrata, picks a row in dgvKlassifikation, does something, then closes the dialog. This repeated block makes the tests long and easy to get out of step with each other. Test authors want one shared way to answer the version dialog, with a class, a row and an action, that all these tests can use.

Right now `Lade` in the UI helper module builds an inline answer for DialogLaden. It casts the form, sets `cbVerteBrata.SelectedItem`, sets `dgvKlassifikation.CurrentCell` to the chosen row, clicks `btnExecute` and closes the dialog. The classification tests repeat that same block with small differences. One test skips the class and picks row 1, then reads the row count after executing. Another picks "Aves" and row 0. A third hands the dialog answer to `Antworte` next to a `Mit(DialogResult.No)` answer. The only parts that really change are the class, the row and what happens between selecting the row and closing the dialog.

So I will add a public function, `Versionsdialog(sKlasse, iZeile, oAktion)`, that returns an `Action(Of Form)` ready for `Antworte`. The action is an `Action(Of DialogLaden)`, so a caller can click execute and also capture state such as `iZeilen`. A simple flag for "execute or not" would not allow that. Passing Nothing as the class leaves the combo box unchanged, which covers the test that only chooses row 1. `Lade` then becomes a one-line call that clicks execute. The tests switch to the helper, and `Datei` gains an optional class so the Aves check reads through it too. The existing assertions should still hold: one row left after deleting, no messages, and an empty Aves file. If a row index is out of range, `Rows(iZeile)` will still throw, exactly as the inline code does today.